Loading a saved working-directory configuration does nothing. The reader skips every stored value, so the "use system temp" choice and the custom folder fall back to the instance's current settings. Saved choices should be restored on load, while each instance keeps its own random folder.

Right now IStreamedObject.ReadStream on the working directory checks the opening tgWorkingDirectory tag, then loops on ReadTag until tgWorkingDirectory_EOT. The comment says every stored value is skipped. Whatever the user saved for using the system temp folder or a custom directory is lost on reload. I'll add cases for tgWorkingDirectory_UseSystemTemp and tgWorkingDirectory_CustomDirectory. They read a boolean and a string through TStreamUtils and assign them through the UseSystemTemp and CustomDirectory setters instead of the backing fields. That way any side effects in the setters, such as recomputing the effective path, still run. The random folder stays skipped on purpose, since sharing it across instances would defeat its point.

I still need to check how the loop's default branch skips unknown tags. The write side probably already emits these tags, but I should confirm that, along with the tag definitions. Assigning CustomDirectory after UseSystemTemp depends on stream order, so I'll check whether either setter depends on the other. A test should round-trip both values and confirm the random folder is not overwritten.